Tests built on ToolScene cannot tell where the scene's local cloud server is listening. The address is picked inside the constructor and then thrown away. A new browser test needs real pages on that server, so the scene must expose its address.

ToolScene's constructor asks StreamTests.FreeUrl() for a free address. It starts the CloudHost there, passes the same address to Startup.Start through "--server", and runs one engine frame. The address lives only in a local variable, so a test using the scene has no way to build a URL that points at this running server. The web view test I'm adding wants two reachable pages under the host, "/api/v2/isAlive" and "/api/v2/config", so it can navigate to a typed address and back.

The simplest fix is to keep the local but also store it in a public Url field, right next to Container, in one chained assignment. That way the cloud and the startup options still get exactly the same value. Calling FreeUrl() again from the test would probably return a different port, so that is not an option. The test should check that a page under scene.Url actually loads and that the back button returns to the home address.